The virtual controller tree presenter still calls the proxy service's Delete with the misspelled named argument withoutOptimisticConcurrancyConflimControl, and it refers to SystemObjectCodes through a long namespace-qualified path. Both calls should use the service's clear parameter name and the short type name, so the presenter builds again and reads consistently.

The presenter deletes virtual controllers in two places. The normal path records CurrentOperator.ID in ModificationInfo.UpdatedBy and then calls virtualControllerProxyService.Delete with the concurrency check kept. The forced path passes true so the check is skipped and changes made by others are overwritten. Both pass the flag as a named argument with the old misspelled name. A named argument only compiles while the parameter keeps that name, so if the proxy service's Delete now takes deleteWithoutHandlingConcurrency, these calls break. I am renaming the argument at both sites and leaving the boolean values exactly as they are. Flipping either one would change whether conflicts are detected. A positional argument would avoid the name dependency, but a bare true or false would hide what it means, so I keep the named form.

SystemObjectCode returns SystemObjectCodes.VirtualController through a partially qualified Racs.Domain.MainModule path. I shorten it to the type name, which needs the namespace to be resolvable from this file. I still need to check the usings for that and make sure the short name doesn't clash with another SystemObjectCodes. A test should confirm that the normal delete still surfaces a concurrency conflict and the forced delete does not.